NodeConfig still uses the old names for the node-item kind enum: its sentinel count and its "unknown kind" value. The enum now follows the naming already used for the basic object kinds, so this class no longer builds. It needs to match the rest of the GUI again.

Right now NodeConfig sizes its nodeItems array with NodeItemKind._Count and fills it in a loop up to that same bound. AddNodeItem asserts that the template's kind is not NodeItemKind._Unknown. The enum now uses _max as its end sentinel, like BasicObjectKind._max in ProjectData, and None for "no kind". NodeItemsListForm already sizes its template table by NodeItemKind._max. I'll switch NodeConfig to the same names. Keeping the old members as aliases would leave two sentinels for one meaning, so I won't.

I still need to check two things about the enum. First, _max must stay its last member, or an item kind would fall outside the array. Second, I should see where None sits. If it is ordinal 0, it just gets an unused list, which is harmless. I'll also search the project for any other uses of _Count or _Unknown. A test should build a NodeConfig from XML and check that it holds one list per kind below _max. It should also check that AddNodeItem still rejects a template whose kind is None.